When I choose a calibration reference point from the point list and then cancel the list or close it without picking a point, the calibration assistant window stays hidden. It is left stuck in the "reference point start" state. Cancelling should return me to the assistant exactly as it was before I opened the list.

KBReferencePointFromListDefineStart hides frm_Kalibassi and sets StateKalibassi to referencePointStart before it opens the modal OBMENO_Dialog_Punktliste. The rest of the work only happens when ShowDialog returns true and SelectedPoint is not null. In that branch the method invokes ActivateBUT_PointOrLineSelect and moves the state on to referencePointEnd. Any other outcome falls straight through, so the form stays hidden and the state stays at referencePointStart. The comment even documents this. The user loses the window and is left in a half-started step.

I will capture StateKalibassi before changing it. In a new else branch I will restore that state, call Show on frm_Kalibassi, and bring it to the front. I would rather restore whatever the previous state was than reset to a fixed value, because the method can probably be entered from more than one state. I will also update the comment to describe the new behaviour. Tests should cover three cases: cancel, a null selection with OK, and a successful selection, which must still end in referencePointEnd with the form hidden.